Restoring a saved match goes wrong on machines whose regional settings use a comma as the decimal separator, such as German or French. Fielder, wicket keeper, bowler and batsman positions, and the pitch wind, come back wrong or fail to load. The same save file should restore the same positions on every machine whatever the system locale, so players outside English-style locales can resume saved games reliably. The load should accept the period-decimal coordinates that the save data holds, with the components separated by commas, on every machine.

The loader reads the save stream line by line. For each fielder, then the wicket keeper, the bowler and both batsmen, it reads a name, then a Position line and an OriginalPosition line. Each of those lines is split on ',' and the three parts go through float.Parse to build a Vector3D. Later, inside the pitch block, the wind line is split the same way into two components, with z fixed at 0. Every one of those float.Parse calls uses the current thread culture.

That is the fault. The comma is already taken as the separator between components, so a component such as "1.5" only makes sense with a period as the decimal mark. Under a culture like de-DE, float.Parse treats '.' as a group separator. "1.5" then quietly becomes 15, because the default number style allows group separators, and a fielder ends up far from where he was saved. The file layout itself rules out comma decimals, so the only consistent reading is invariant-culture parsing.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads a vector component: Position and OriginalPosition for each player type, and the two wind components. I am choosing explicit per-call culture over setting Thread.CurrentThread.CurrentCulture at startup. Changing the thread culture would also alter how numbers are shown in the UI, and it hides the dependency instead of putting it where the parsing happens. A shared helper that parses a comma-separated vector would cut the repetition, but I am keeping the existing shape of the code so this fix touches only the parse calls. The file needs System.Globalization in scope. I still need to check whether a using directive is already there, or the build will fail.

Other scalar reads in the same method still go through the current culture, notably Humidity and the time value read into TimeManager.Instance.Time. They can hold fractions too, so they are worth a look as a follow-up to see whether they fail in the same way. The int.Parse calls for counts are much less exposed, since integers have no decimal separator. This fix targets the comma-split coordinate lines, where locale parsing breaks most clearly.

The parsing side is only half the contract. The code that writes these lines needs a look to confirm it formats the floats with the invariant culture. If it currently uses the thread culture, a game saved on a German machine would write "1,5,2,5,0", and no parse settings could split that back correctly. In that case the writer has to change too. Existing saves made under comma-decimal locales would already be unreadable, which is worth noting to users. Negative values and exponent forms such as "1E-05", which float's default ToString can produce for small numbers, parse fine with the invariant culture and the default float style.

A test should run the load under a comma-decimal culture such as de-DE, feed it lines like "1.5,2.25,-3", and assert that each player's Position and OriginalPosition and the wind vector come back exactly as given. A round-trip test would be even better: save a match under de-DE, load it under en-US and the reverse, and check that every player position and the wind survive unchanged.